Authorization policy names and the permission claim type are typed as raw string literals all over the controllers: "any:products.read", "any:catalog.lookup", "settings.manage", and "perm" in HasClaim checks. Rate-limiter policy names are handled the same way. A typo in any of these strings compiles cleanly and fails only at runtime, either as an unknown policy or as a claim check that never matches. Renaming a policy means searching text by hand. I want every controller to refer to these names through shared, compile-checked definitions, so mistakes surface at build time. Behaviour for callers must stay exactly the same.

Right now the catalog controller decorates its product read endpoints (list, details, branch prices) with the literal "any:products.read". It decorates the lookup and by-barcode endpoints with "any:catalog.lookup". The opening-balance path checks User.HasClaim("perm", "warehouse.manage") directly, and CanSeeCost ORs two HasClaim("perm", …) checks. Other controllers follow the same pattern: reports, accounting, counterparties and settings use literal policy names, and the restore controller passes literal rate-limit names such as "otp" and "public-account". Nothing ties these strings to where the policies are registered, so the compiler cannot catch drift.

My plan is to route every reference through constants. For the composite "any:…" policies I'll use a Policies class in Norvalix.Api.Auth, with members such as ProductsRead, CatalogLookup, StockReportRead, DebtsRead, ProfitRead, CounterpartiesRead and CounterpartiesWrite. The claim type "perm" goes into a NorvalixClaims.Permission constant. Single-permission policies like "settings.manage" already match a permission name, so the settings controller can use Permissions.SettingsManage from Norvalix.Core.Security instead of a second copy. Rate-limit names get RateLimitPolicies, which the restore controller picks up through the Norvalix.Core.Security using.

One alternative would be a custom attribute per policy, for example an [RequireProductsRead] attribute. That is more machinery than the problem needs, and it hides the standard Authorize usage. Plain const strings still work inside attribute arguments and keep the call sites readable. I am deliberately leaving the permission values inside HasClaim calls ("warehouse.manage", "products.manage", "warehouse.view", "reports.view") as they are. This pass is only about the claim type and the policy names, and the visible behaviour must not shift.

The main edge case is that each constant's value must equal the old literal byte for byte. That includes the "any:" prefix, because the policy provider probably parses that prefix to build the OR requirement. Policy registration and the rate-limiter setup probably also need to switch to the same constants, and I still need to check them. Otherwise registration and use could diverge again, just in a different place. The token issuer should write its claims under NorvalixClaims.Permission too, so the producer and the consumer share one source of truth. Each controller gains at least one using directive, Norvalix.Api.Auth or Norvalix.Core.Security, and the settings controller gains both.

A test should assert the constant values against the expected strings. It should also check that every policy name referenced through Authorize attributes resolves in the configured policy provider, for example by reflecting over the controllers and calling GetPolicyAsync. Existing endpoint tests covering 403 responses, such as opening balance without warehouse.manage and cost hidden without products.manage or warehouse.view, should keep passing unchanged.